Scene-building code across the project repeats the same boilerplate for placing buttons, wiring extra button messages and setting up slide tweens. Some scenes keep private helper copies of this logic. The boilerplate and the private helpers should go, so each scene states its layout in one readable line. Scene behaviour must not change.

In this file, CreatePage0 builds the male and female gender buttons with Build.Button and then sets transform.localPosition to a new Vector3 in a separate chained step. SuiteCaseScene has its own private Button helper that does this same two-step placement. TitleScene has its own AddMessage helper, and several scenes set up a TweenPosition with from, to, duration and enabled=false by hand. I am moving these into the shared Build class: a Button overload that takes x and y, a Message helper, and a Slide that returns the tween. I prefer this over copying the local helpers into each scene, because the Build approach means one definition and all scenes read alike.

Here both buttons become Build.Button calls that pass -100f/-100f and 100f/-100f. This should keep the z component at 0, but I need to check that. The private helpers in other scenes get removed, and every call site has to use Build. It is worth checking the rest of this file for any remaining manual localPosition placements. A test should confirm that each button ends up at the same localPosition as before and still has the same message target and function.